Every call to show one of our custom message boxes creates a new MelvarelMessageBox form and never releases it once ShowDialog returns. Repeated error, information, success or yes/no prompts therefore leave undisposed windows and their handles behind. Each dialog's resources should be released as soon as the user closes it.

Today each branch, the Error, Information and Success branches of the OK-style helper and the Yes/No question branch, does `return new MelvarelMessageBox(...).ShowDialog()`. A form shown with ShowDialog is not disposed automatically when it closes; it only hides, so the instance and its native resources stay alive until the finalizer runs. The branches differ only in the numeric arguments passed to the constructor.

I'll wrap each construction in a using block and return the dialog result from inside it. The result is a plain value captured before Dispose runs, so callers see the same return value as before. I could refactor into one helper that picks the argument pair and shows the box once. That would be tidier, but I'm keeping the per-branch structure so the numeric pairs and the comment about 2 and 4 stay where they are. The else branches are untouched. Whatever they do may still need a look. A test should confirm that ShowDialog's result still comes back unchanged for each icon type and that the form is disposed afterwards.